The curse amount on this card is written as the literal 8 in two places: once in the tooltip variable and once in the end-of-turn Mlyq application. A comment warns that these must match CurseIncrease and be changed together. Make the tooltip and the applied effect always match so that future tuning cannot leave them inconsistent.

Right now YqxhVar is built with the literal 8, and OnTurnEndInHand calls PowerCmd.Apply<Mlyq> with another literal 8. The only thing tying them to CurseIncrease is the doc comment. If someone changes CurseIncrease and misses one of the literals, the tooltip shows one number and the game applies another. The comment already admits the risk by asking for three manual edits. I'll pass CurseIncrease in both places and cut the comment down to a note that YqxhVar shows the same constant OnTurnEndInHand applies.

CurseIncrease is presumably an existing constant equal to 8, so behaviour shouldn't change. I still need to check its type works with both the YqxhVar constructor and the amount parameter of PowerCmd.Apply. A test should assert that the YqxhVar value equals the Mlyq amount applied at end of turn, and that both equal CurseIncrease.